The file-dialog code carries small readability problems: redundant casts and conversions, and a one-letter capitalised local name. I want a behaviour-preserving tidy-up so the code reads clearly and follows normal C# naming, without changing any output.

In the size formatting, ByteToKB casts paramBytes to double explicitly, although a long already converts to double implicitly. The loop that fills the list names each new Entry "E", which reads like a type or constant rather than a local. Later, each entry's Size goes through Convert.ToInt64 before ByteToKB is called. I want to drop the cast, rename the local to entry, and pass Size straight through. Before I drop Convert.ToInt64, I need to confirm that Entry.Size is already a long or widens to one implicitly. Otherwise the call won't compile, or it would quietly pick a different conversion.

The same pass covers sibling files. There I replace (float)9.0 with 9F, remove a redundant ToString on an already-string result, and fix the "weinCE" comment typo. In the FilterIndex setter I change the clamp from value < 2 to value < 1 so it matches its comment. For integers that gives the same result, since 1 maps to 1 either way. Nothing here should change behaviour. A test should pin down ByteToKB's output at 0, 1023 and 1024, that a negative size still throws ArgumentException, and that enumerated entries still get the same SizeString and ExtType.